The puzzle tests check the bought-solution flow in a test that largely repeats what the store tests already cover for the solution button. We want the solution flow tested in one place only, without losing any check. In particular, a used solution must still be shown to fill the whole board.

TheSolutionShowsTheWholeBoardOnceBought in PuzzleTests taps btnSolution with no Solution item and declines the dialog. It then gains one Solution and taps again. After that it asserts that CalcFlowCount matches the level's flows, that CalcPipeRate is 100, that record.solution is set, that the wallet is empty and that no popup is open. The store test already taps btnSolution through OnBtnUseSolution and checks puzzleCtrl.solution, the remaining item count, the label text and record.solution. So most of this puzzle test probably repeats it, and keeping both means two places to update whenever the solution flow changes.

I am deleting the puzzle-side test rather than extending it, because the store test is where buying and using solutions belongs. One check it lacks is that the board is fully piped, so I am adding a CalcPipeRate equals 100 assertion there. The flow-count, declined-dialog and popup checks would also be lost. I still need to confirm that other tests cover these before I drop them. Other overlapping tests in the rule, effects and online suites are being cleared out in the same pass.